The sales-order view models cast null explicitly to a nullable type in their conditional getters, such as the `(DateTime?)null` in `InvoiceDateFilter` and `InvoiceDate`. Analyzers flag these casts as redundant, and they clutter the code. I want them gone across the view models, with no change to what any property returns.

`InvoiceDateFilter` returns `Entity.InvoiceDate?.Date` when there is an entity with a date, and otherwise a null cast to `DateTime?`. The `InvoiceDate` getter returns a cast null when `Entity` is null, and `Entity.InvoiceDate` otherwise. In both cases the other branch already has type `DateTime?`: `?.Date` lifts to nullable, and the `HasValue` check shows that `Entity.InvoiceDate` is nullable. So the compiler infers `DateTime?` without the cast, and dropping it is purely cosmetic. The same edit goes through the sibling view models for consistency. Some of those, such as `DaysTillExpiry` or `DaysSinceLastLogin`, put a plain `int` opposite the null. They compile only because C# 9 target-types the conditional, so I still need to confirm the project's language version.

The setters, the dirty-flag logic and the notifications stay as they are. A test should pin that `InvoiceDate` and `InvoiceDateFilter` return null with no entity, and also null when the entity has no invoice date. With a date such as 14:30 on some day, `InvoiceDateFilter` should return midnight of that day and `InvoiceDate` the full value.